The welcome SMS that goes out after a member registers is sent to a bulk SMS gateway whose address is hard-coded in the source. This happens in two places: one message carries the encrypted login id as the reference code, the other carries the random id. Whenever the gateway's address changes, someone has to edit the code and rebuild it. Each environment (test, staging, production) also can't point at a different gateway. The gateway base address should come from the application's configuration, with the message content and query parameters sent exactly as they are today.

Right now both registration paths build the SMS request from one literal string. That string holds the gateway's scheme, host and path, and then the query parameters: username, password, type, dlr, destination, source, message, tempid and entityid. The first path puts "Uid/Pass" into Str and sends the welcome text with encrypt(loginid) as the reference code. The second path looks up the introducer's loginid and sends the same text with randomid. Both then call GetResponse on the request. The host sits in the code, so only a rebuild can move it.

I want to pull only the base address out of the code, meaning everything before the "?", and read it from AppSettings under "BulkSmsUrl". The new member and password code in this change already reads that same key in its SendSms helper. The other service file is moving to "OtpSmsUrl", "SmtpHost" and "TimeUrl" in the same way, so one key name for one gateway keeps the config small. I will write the query string as "?username=..." right after the setting. That means the configured value must not end in "?" or "/" beyond what the gateway path needs.

I could route these two calls through the new SendSms helper. But that helper URL-escapes the message with Uri.EscapeDataString. These two messages carry a literal "%26" for the ampersand and otherwise go out unescaped. Switching to the helper would double-encode that "%26" and would change what the gateway receives. So I am keeping the two inline requests and changing only where the base address comes from. The query text stays exactly as it is, including the credential and template placeholders.

Edge case: if "BulkSmsUrl" is missing, AppSettings returns null. Concatenation then yields a relative string starting with "?", and WebRequest.Create throws. That exception surfaces wherever these blocks already propagate errors. So every config file that deploys this service needs the key. The same goes for the other new keys in the related files. I should check the web.config and any transform files and add entries there. The behaviour on failure is otherwise unchanged, because the response is still fetched the same way and dt2 is still disposed the same way.

A test should pin down the fully built request URI for both paths, given a known "BulkSmsUrl". It should start with the configured value followed by "?username=". The destination should be the row's Mobile. The message should keep "%26" and the correct reference code: encrypt(loginid) in the first path, randomid in the second. A second check should cover a missing setting, so that the failure is a clear one and not a silent request to the wrong place.